The contact grid creates a new Font object for every row each time a row is formatted. None of these are ever disposed. As users scroll or refresh, GDI handles build up, and a long session can run out of handles. Separately, choosing "edit" when no contact is selected throws a null reference error. The grid should reuse its fonts and release them when it is cleaned up. Editing with nothing selected should simply do nothing.

Today the row-formatting handler in ContactGridController reads the IsPrimary cell of the row being formatted. It then assigns row.DefaultCellStyle.Font a brand-new Font, bold or regular, built from the grid's DefaultCellStyle.Font. Formatting events fire very often, so every paint or scroll allocates fresh Font instances holding GDI resources, and nothing disposes them. That is the leak. EditContact reads contactGrid.SelectedContact.Id directly, so when nothing is selected it fails before the command is even built.

My fix is two lazily created fields, _boldFont and _regularFont. Each is built on first use with the null-coalescing pattern and then shared by every row. I considered making them when the controller is constructed. But the grid's default font might not be settled at that point, and lazy creation avoids building a font that never gets used. One edge case remains: if the grid's DefaultCellStyle.Font changes later, the cached fonts keep the old family and size. That seems acceptable for this control. The cleanup method already nulls the tokens and the contactGrid reference, so I dispose both fonts there and null them too. Rows still hold references to those fonts, but by then the controller is being torn down anyway. For EditContact, I return early with ReferenceEquals(null, contactGrid.SelectedContact), so no EditCommand is issued.

A test should check three things. First, formatting many rows gives the same bold instance for primary rows and the same regular instance for the rest. Second, calling EditContact with no selection raises no exception and sends nothing to IContactManager. Third, cleanup disposes the cached fonts.